Managed code can ask the vault for a revision's data files and read their metadata, but it has no way to get those files onto disk in a chosen folder. Callers need to download a revision's released files of selected types into a target path, with a subfolder for each type, so the files can be used locally without going through the edit cache.

The vault interface in Rt_EDMS already exposes calls such as CreateFolders, and GetDataFilesForItemRevision, which returns folder and file metadata only. Nothing in the interface writes a revision's files to a caller-chosen directory. The native vault probably already has such an entry point, so I am adding a declaration to the COM interface rather than assembling the download from per-file calls. It takes the revision GUID, a TULB_ReleasedFileTypeSet, the target path as a BStr, the flags, and the usual async callback and context, and it returns an IEDM_AsyncFileResult, matching the other async calls. The declaration order has to match the native vtable, so I append it after CreateFolders and still need to confirm that slot against the native interface.

Alongside this, the DXP helper gets a synchronous wrapper that passes null for the callback and context. TULB_ReleasedFileTypeSet becomes enumerable, returning an empty set when RawData is null, so callers can work out the per-type subfolders. A test should check that enumeration and that a download fills one subfolder for each requested type.